Assigning one of the SSH algorithm preference properties back to its current value (PreferredHostKeyAlgorithms, PreferredCipherAlgorithms or PreferredKeyExchangeMethods) scrambles the order in which the client prefers those algorithms. This happens, for example, when settings are copied from one object to another. Re-assigning an unchanged set of algorithms should keep the existing order of preference, so negotiation with servers behaves the same as before.

Each of these three setters calls CheckConnection(false) and then always rebuilds the profile's list by converting the supplied value through the Tallelio converters and calling Profile.SetHostKeyAlgorithms, SetCipherAlgorithms or SetKeyExchangeMethods. The getter's value probably records which algorithms are enabled but not their ranking. So converting it back probably produces a list in a fixed, converter-defined order rather than the profile's current one. Code that reads a property and writes the same value back then loses the original preference order, even though nothing really changed. Such round trips probably occur when a wrapper copies settings onto the SSH client.

My fix is to compare the incoming value with the current getter and call the profile setter only when they differ. I keep CheckConnection(false) ahead of that comparison, so setting the property while connected still fails as it does now. I am not trying to make the converters preserve order in general. The public value probably cannot carry an order at all, so skipping no-op writes is the honest fix. A genuinely different set still gets the converter's default order. Tests should check three things: assigning the current value leaves the profile's algorithm order untouched, assigning a different value is applied, and the connected-state check still runs. Wrapper code that copies these properties probably deserves a look too.